The scripted console host has an "auto <s>" command that tries to play the game on its own. It works by reading private fields of the player's movement component by name and by guessing from the level grid when a tap is needed. That is fragile: it breaks quietly whenever the movement code is renamed or changed, and playing the game is not the host's job, which is only to feed input. The command should be dropped. Scripts that use it should get the normal unknown-command message, and the help text should list only the commands that remain.

Right now the command loop sends "auto" to `Auto(float)`. That method advances frames with `EngineHost.Frame()` until the unscaled time runs out, the player dies, or a `WindowFromPoint` window opens. Each frame it reads `currentPosition` from `PlayerMovement` through reflection (`BindingFlags.NonPublic | BindingFlags.Instance`), and reads `tapQueue` and `currentDirection` the same way on the frames where it needs them. It then calls `NeedsTap`, which checks the `Cell` grid for '#' and 'T' to decide whether the next step turns or is a trampoline jump. If so, it presses `ScreenCentre`, no more than once every 0.25 seconds. It keeps state in four statics: `autoTarget`, `autoDone`, `before` and `lastTap`. The reset routine reinitialises them with a tuple assignment.

The root problem is that the whole feature rests on private member names and on the host re-deriving game rules. If any of those fields is renamed, `GetField` returns null. The later `GetValue` call then throws a NullReferenceException. The dispatcher only catches FormatException and ArgumentException, so that exception is not caught there. The tap logic also copies movement rules, such as how a trampoline jumps three cells ahead and which direction value means +z. Those rules can drift from the real game without anyone noticing.

I could keep the command and have `PlayerMovement` expose these values publicly. That would widen the game's own API just to support a test helper, and the guessing in `NeedsTap` would still be there. The host already offers tap, wait, click and key. Scripts can drive play explicitly with those, so removing the command is the cleaner choice.

Several things go together. The `case "auto"` branch comes out of the switch. The default error string has to stop listing `auto <s>`, or the help would advertise a command that no longer exists. The reset routine must stop assigning the four statics, because they will be gone. The reflection fields, the `MovementField` helper, `Auto` and `NeedsTap` all go. The class then ends after the component-lookup helper that walks `t.parent`.

Some things need a look before I finish. `Cell` and `ScreenCentre` were used by the auto code. They are probably still used by tap or by the grid helpers, so I keep them. If nothing else references them, they become dead code. The same goes for the `System.Reflection` using: if `FieldInfo` and `BindingFlags` are no longer used anywhere in the file, that using can go too. I should also search the repository for scripts or docs that call "auto". Those scripts will now hit the default branch and report the command list.

A test should check that the command "auto 1" is not run but produces the error listing exactly "tap | wait <s> | click <label> | key <KeyCode> | quit". It should also check that "quit" still returns false. Finally, resetting and re-running a script should behave as before, now that the auto state no longer needs clearing.